Under Mono, when a page in the welnoRen web UI ends a request (for example by redirecting) from inside handling code that swallows the thread abort, the page carries on running and can end up redirecting somewhere else. Aborts should stop the page as intended.

Several methods in this class catch System.Threading.ThreadAbortException with an empty catch block, and one of them also has a general Exception catch after it. On the .NET runtime an abort is raised again automatically at the end of the catch, so an empty block does no harm. Under Mono, when that handler runs inside a caller's own catch, the abort is probably not raised again. Execution then goes back into the caller's page code, which keeps running and may issue its own redirect on top of the first one.

The smallest fix is to rethrow with a bare throw in each of these catch blocks, so the original exception and stack continue upward. I would not remove the catches, because the one that sits before the catch(Exception) block has to stay there so the abort is not handled as an ordinary failure. Other files probably have the same empty-catch pattern and need a look. A test under Mono should pin down that a redirect inside such a method stops the caller's page and that no second redirect follows.